When a player holds a sesame salt bag and uses it on another sesame salt bag, the held bag is treated as one more unit of the target's stack and destroyed. Its remaining contents are lost. Instead, the held bag should pour into the other bag until that bag is full. The held bag should stay in hand with whatever is left and disappear only once it is empty. A full target should show the "stack full" message. This matters because players lose seasoning they paid for. The play-mode tests should also cover the other onigiri topping and tray flows.

Today `SesamiSaltBag.Interact` always calls `base.Interact(playerGrabbedItem)` before its own logic. The base `StackableItemBase` treats a held bag of the same kind as a single unit to add to the stack and then destroys it. When the hand holds another bag, that base path runs first and swallows the held bag before the bag's own transfer logic gets a chance. The fix is to call the base only when the hand is empty, which is the pick-up case it is meant for. Every held-item case then falls through to the bag's own code.

I considered overriding the stacking behaviour in the base class instead. But other stackables probably rely on "held item of the same type merges as one unit", so changing it there would reach much further than this bug. Gating the call inside the bag keeps the change local. I still need to check that the bag's own code handles a held bag the way I want: move only as much as the target can take, show `msg.is_full_stack` when nothing fits, and destroy the held bag only when it reaches zero.

The test that pins this down starts with a bag at 25 and a held bag at 10. One interaction should leave the target at 30, with the held bag still alive, still held, and at 5. A second interaction should show the full-stack message and change nothing. After dropping the target to 20, one more interaction should bring it to 25, destroy the held bag and leave the hand empty.

That last check exposes a problem in the test helper. `Held` uses `grabbedItem?.gameObject`, and the `?.` operator skips Unity's overloaded null check. After the held bag is destroyed, the helper probably returns a dead reference or throws instead of giving null. I switch it to `Grabber.IsItemGrabbed`, which I expect reflects the grabber's real state; that is worth confirming. I also drop a now-redundant `Assert.Null(Held)` after a put-down in the ume test.

The other fixture change is in `Put`. Building items from a bare `GameObject` plus a list of scripts misses the serialized wiring that prefabs carry, such as models, data references and child objects. For metal trays, konbu pieces and the nori stack, that gap makes the fakes drift from the game. `Put` will instantiate the prefab when `Pf(tool)` finds one and fall back to assembling scripts only when it doesn't. The existing calls for those items then pass no scripts. In the older topping tests I remove the `Type(ball)` assertions and keep the model and order-menu checks. The type check moves into the new tests, where it is the point of the test.

With the fixture trustworthy, I add coverage for the remaining flows:
- Sesame salt: a ball should be seasoned to Gomashio and show `sesamiSaltOnigiri` instead of `normalOnigiri`. The shaker refills from the bag in both directions, including through its trigger, and shows `msg.is_full` when full. Nori afterwards should give `sesamiSaltOnigiriWithNori`.
- Nori: both a sheet and a bag should complete a plain ball, and a finished ball should take nothing further.
- Metal trays: they fill from a piece, merge into another tray, leave an empty tray that stacks, and hand back a piece when taken from.
- Soy sauce: bottles pour into each other and into the pot, and a ball becomes a `YakiOnigiriBase` whether the ball goes to the pot or the pot to the ball. The ball should land where the original ball sat, and the result should cook on a fuelled grill to a good rate.

The soy sauce test should end with no engine exceptions.